The SafeTrans main screen is empty. The main activity only provides an intent for returning to itself, so after sign-in the user sees a blank page. It shows no profile, no safe zones, and no way to reach the privacy policy, the terms and conditions, a version or update check, or sign-out. The main screen should offer a navigation drawer list with all of these. The profile details and safe zones should stay current with the app's services, and each action row should take the user to the matching place. Sign-out should end on the sign-in screen.

Today `SafeTransMainActivity` is only a `SolteLioActivity` subclass with the `Activity` attribute and a static `CreateIntent`. That method sets `ActivityFlags.ClearTop` so that returning to the main screen drops the screens above it. The activity never overrides `OnCreate`, so it sets no content view and has nothing to show. It also does not override `OnBind`, so it never listens to any service. The gap is that the main screen has no UI at all.

I am giving the activity a layout, `activity_main`, that contains a `ListView` with id `drawer_list`. The generated resource class needs the matching ids, and the layout XML probably has to be created alongside it. In `OnCreate` I set the content view, attach a drawer adapter to the list, and hook `ItemClick`. The adapter keeps the rows and redraws them. The activity only pushes values into it, so all row layout stays in one place.

I want the data flow to go through the existing `UIHelper.Bind` pattern in `OnBind`, not through a one-off read in `OnCreate`. I bind the user info service's `EmailAddress`, `DisplayName` and `Photo`, and the safe zone service's `SafeZones`, each to an adapter update method. The photo is turned into a drawable with `GetDrawable()`. Once the bindings exist I call `UserInfoService.Refresh()`, so the first refreshed values reach the adapter rather than being lost before anyone listens. Services come from `AndroidSafeTransStaticServices.Current` through a static property, which keeps the call sites short. Because `OnBind` writes to `_adapter`, I am assuming the base class calls `OnBind` after `OnCreate` has built the adapter. That ordering still needs a look in `SolteLioActivity`.

The click handler switches on the row's type:
- Privacy policy opens `SafeTransPrivacyPolicyActivity` through a small generic `NavigateTo` helper.
- Terms and conditions goes to `EulaService.OpenEulaOrEulaPrompt()`. That service already decides between showing the agreement and showing the prompt, so I don't repeat that logic here.
- Profile and separator rows are ignored.
- Feedback also does nothing for now, because the app has no help-desk screen to open.
- Any other row type throws `InvalidOperationException`, so a new row kind that nobody wired up fails loudly instead of being silently dead.

For the version row, I open the store only when both `Available` and `Current` are non-null and `Available` is strictly greater. In every other case, including unknown versions, I call `Check()` again. Sign-out is the fiddly one. I show a `PleaseWaitDialog` and call `SignOut()`, then await the service's `State` reaching `SignInState.SignedOut`, with the wait tied to the dialog's cancellation token. Credentials are cleared only after that point. Then I start the sign-in email activity and finish this one. If the user cancels, the wait ends with an exception and `ClearCredentials` is never reached. Since the handler is `async void`, how that exception surfaces still needs checking.

Tests should pin down several things:
- Each row type triggers its intended action, and profile and separator taps are no-ops.
- The version row opens the store only for a strictly newer available version, and re-checks when either value is null or the versions are equal.
- Sign-out clears credentials only after `SignedOut` is observed, then lands on the sign-in screen with the main activity finished.
- Changing a bound service property updates the matching drawer content.